This form has a few readability problems. The public method that sets a product's send state is misspelled as SetChanPinSate, which makes it hard to find and easy to mistype. A few spots also have needless clutter: locals that are assigned and then used once, and an exception message converted to string when it already is one. The rest of the project is getting the same naming cleanup. I want this file tidied the same way, with the method name spelled correctly everywhere it is called, and with no change in behaviour or in the messages users see.

Right now GetChanPinFromItem takes the OLVListItem at the given view index, casts its RowObject to ChanPin into a local, and returns that local. SetChanPinSate always updates the in-memory state, and updates the database only when the Id parses as a long. It is called several times in the routine that picks the next product to send. That routine returns the first product already marked Sending, and resets any IsSend product to NoSend while remembering its index. It then advances Sendidx, wrapping to 0 after the last row, and marks the chosen row Sending. The delete loop copies chp.Id into a local before passing it to DelChanPin. The two verification-code backup and restore catch blocks append er.Message.ToString() to their Chinese error text.

None of this is a bug. The problem is readability. The misspelled "Sate" is exactly the kind of name the wider cleanup targets, alongside m_chanPingId and bianTiName elsewhere. I am renaming the method outright rather than keeping an old-name alias. An alias would preserve the typo, and the point is to get rid of it. Because the method is public, I need to search the whole project for other callers of SetChanPinSate, not just the calls in this file. The compiler will flag any I miss.

The inlining is purely cosmetic. Returning the cast directly, and passing chp.Id straight to DelChanPin, evaluate the same expressions in the same order. Dropping ToString() on er.Message is also behaviour-preserving, since Message is already a string, so the displayed text is identical. If Message were ever null, plain concatenation would just yield an empty suffix rather than throwing inside the catch. That is no worse than before.

Testing should confirm that behaviour is untouched. The next-product routine should still return an existing Sending item, still reset an IsSend item to NoSend, and still advance or wrap the index correctly. Deleting selected rows should still call DelChanPin with each product's Id and remove it from ChanPinList. The backup and restore failure messages should read exactly as before. A clean build is the check that no caller still uses the old method name.